In ManagerPane, the resize handler for the row of three destination buttons sits in a separate delegate variable. It is only ever attached to that grid's SizeChanged event. The indirection makes the layout code harder to read. The goal is a tidier form with the same behavior: stacking below 620 pixels, one row at 620 or more.

Right now ManagerPane builds the destinations UniformGrid and assigns a lambda to a local SizeChangedEventHandler named update. It then subscribes that handler to destinations.SizeChanged in a separate statement. Nothing else reads update, and it is never unsubscribed, so the variable only adds a name and an extra line between the handler body and the Destination helper. I'll attach the lambda inline to destinations.SizeChanged. The body stays the same: narrow still switches Columns and Rows between 1×3 and 3×1.

I'm not keeping a named handler for later unsubscription. The grid owns the event and the closure only captures the grid itself, so there is no lifetime concern. It fits the nearby naming cleanups, such as toggle instead of value and invalid instead of valid. A test should confirm that resizing the grid across the 620-pixel threshold still flips it between three rows in one column and one row of three columns.